The shared global Module1 code cannot refer to the per-version layouts of project files (versions 1, 5 and 8) and unit setting files (versions 1, 4, 7 and 8) by their short version-qualified names. It needs to, so that converting the L and Q series setting data can be built and tested.

This file already imports GalleRex.Elvivia.SW1DNN_LLUTL.StructureDefine. A using directive only brings in the types of that namespace, not its child namespaces. So a name such as UnitFileVer1._tagCommonHedder or ProjectFileVer8._LOGGINGSETTINGDATASTRUCT_VER8 does not resolve from the global Module1 unless it is written out in full. The per-version layouts also repeat type names, since probably each unit file version has its own header and device structs. Importing every version namespace directly would make those names ambiguous. That is why I prefer aliases: one per needed namespace, each named after the namespace itself, so the code reads the same as it does inside StructureDefine.

I alias only the versions this part of Module1 needs: project versions 1, 5 and 8, and unit versions 1, 4, 7 and 8. Other versions, such as project 2, 6 and 7, can get an alias when code here starts to use them. The other files already use their own aliases (Ver1, UnitVer1 and so on), so no names clash between files. A test should confirm that the project compiles. It should also check that a unit file round-trips through the converters for each aliased version, so that each alias points at the right layout.